When an inspection detail loads or defaults its related Inspection, its InspectionDetailLogCollection or its InspectionDetailType, the key handed to that child is first forced down to a 32-bit integer. It is not taken as the value stored on the detail's base data. If key values exceed that range, the child can end up pointing at the wrong record or at nonsense. Each child should receive exactly the key value the detail holds, with no narrowing.

In the three accessors, the code calls GetChild and checks whether the result code is 30L. In that branch it assigns a key onto the freshly defaulted child through its base interface. InspectionKey gets APUSEINSPKEY, InspectionDetail on the log collection gets APUSEINSPDTLKEY, and InspectionDetailTypeKey gets APUSEINSPDTLTYPEKEY. Each value goes through an explicit (int) cast first. The cast is only needed if the source field is wider than int, and in that case it silently truncates. The target properties probably already share the field's type, so the cast narrows the value and then widens it back. Once a key passes int's range, that round trip produces a different, wrong key instead of failing loudly.

The fix is to drop the casts and assign the fields directly. The compiler then checks that the field and property types match. I prefer this to adding checked conversions or range guards, because those would keep the narrowing and only change how it fails. Since nothing else needs to change, I still need to confirm that the target property types accept the field types without a cast, so these assignments compile. The other branch, where o_Defaulted is non-null and the result code is not 30, stays as it is. A test should build a detail whose three key fields hold values larger than int.MaxValue, if their type allows it. It should then check that each defaulted child carries exactly those values, and that small keys still pass through unchanged.